The EZGemPlus DLL sample cannot run as a program. Its dialog is never built or initialized. The GEM driver is never given a model name, software revision, log file, events, alarm, load ports, substrate locations or port, and it is never started. Button clicks and system commands are not routed to their handlers. Driver events and received SECS messages never appear in the dialog's log list, and the forward-to-PM1/PM2 actions do nothing. The sample should start, bring up a working equipment dialog, log what the driver reports, and stop the driver cleanly when the dialog closes.

This part of Module1 has low-level helpers, such as the one that returns an `std.fp*`, and thin wrappers over the EZGEM driver calls. It has nothing that builds the `CEZGemPlusDLL_SampleDlg`, sets up the driver, or connects the dialog to Windows messages and driver callbacks. The dialog struct is an opaque 4188-byte block. The wrapper sits at +184, the icon at +188, the log list box at +304, and the substrate-ID CString at +1480. Every new routine has to work through those offsets.

The driver calls take C strings that the DLL may keep pointers to, such as the model name, log file name and location names. I don't want to marshal a fresh buffer on each call and free it afterwards, because the driver could be left with a dangling pointer. Leaking on every call is not acceptable either. I'll add `Lit`, which marshals a given string once with `StringToHGlobalAnsi`, caches it in a dictionary and always hands back the same pointer. That gives string literals the static lifetime they would normally have. The log lines are different: they are built at runtime and `AddString` copies them into the list box. For those, a pinned, null-terminated byte array that lives only for the call is enough.

`ConstructDialog` zeroes all 4188 bytes, creates the driver instance at +184 and loads icon 128 into +188. `OnInitDialog` calls `hrg` first with 0. I read that as probably the base initialization or a data transfer to the controls, and it still needs a look. It then registers the dialog as callback target, configures the driver and calls `GemStart`. The dialog runs passive mode on port 5000, with CEIDs 1004 and 1005, ALID 4001, two load ports, and the substrate locations PM1 and PM2.

For message routing I'll build the dialog's message map lazily in `gzb`. The array allocated with `hsu` holds 27 entries. Entries 0 and 1 handle `WM_SYSCOMMAND` and `WM_QUERYDRAGICON`, entries 2 to 25 map the `ON_BN_CLICKED` handlers for controls 1200–1223, and a zeroed entry ends the table. The map is built once and cached in a static, matching how MFC's `GetThisMessageMap` returns a static table. `pfnGetBaseMap` is null, so no lookup chains into the base class map. I need to confirm that the dispatcher copes with that.

The driver callbacks come next. `gzr` writes "Event <id>, <lParam>" into the list box. `gzs` fetches stream and function through `GemGetMsgInfo`, writes "S<n>F<m>", and then calls `GemCloseMsg`, so each received message handle is released after it is logged. For forwarding, `hbo` and `hbp` first call `hrg` with 1, which is probably a pull of the edit control into the CString at +1480. `hbo` creates the substrate before moving it to PM1 in case the driver doesn't have it yet. `hbp` only moves it to PM2. Elsewhere, `Main` and `InitInstance` construct the dialog, run it modal with template 102, stop the driver and free the dialog. `GemSetCallback` points the driver at the two event and message entry points, and the app gets an empty message map of its own.

A test should check several things. `Lit` returns the identical pointer for repeated strings. The dialog message map is the same object on every call, with 26 live entries and a zero terminator. The event and S/F log lines have exactly the expected text, and `GemCloseMsg` runs after each message is logged. Forwarding to PM1 creates the substrate, while forwarding to PM2 does not.